AddRemoveItemAction does not work under the IL2CPP runtime. Its Act override returns a managed System.Collections.IEnumerator, but the base action's coroutine signature on the native side expects an Il2Cpp enumerator. The action needs to run as a proper coroutine so item add/remove steps execute in-game.

Right now AddRemoveItemAction overrides Act and returns a plain managed IEnumerator, with the try-wrapped body written as a C# iterator. ActionBase's Act now uses Il2CppSystem.Collections.IEnumerator, so this override no longer matches the base. Even if it did match, the native coroutine runner cannot drive a managed iterator. I could try to reimplement the enumerator as an Il2Cpp object by hand, but the iterator body with its try block is much easier to keep as it is. So I'll keep the body in a private ActRoutine and have Act return ActRoutine(...).WrapToIl2Cpp(). ActRoutine gets HideFromIl2Cpp so the interop layer doesn't try to expose a method with a managed return type.

The other actions, such as DelayAction, SequenceAction and ChangeScrollingBackgroundAction, get the same treatment, so the pattern stays uniform. I need the BepInEx.Unity.IL2CPP.Utils.Collections using for the extension method. A test should confirm that starting the action as a coroutine still adds or removes the item. It should also confirm that the wrapped enumerator reaches completion.